Item rows of a special price list should still insert, update and delete correctly now that the application gets its database connections through CSLA's own connection manager instead of the data layer's wrapper. Every data-access class should take the same manager type, so the connection and transaction opened by the parent list are shared by its item rows.

Right now Child_Insert, Child_Update and Child_DeleteSelf in this article-management class take the data layer's ConnectionManager over a Devart SqlConnection, alongside the SpecialPriceList parent. Elsewhere, callers of Database.GetConnectionManager() are moving to hold a Csla.Data.ConnectionManager. The parent probably passes its manager to these children through the CSLA child data portal. That portal picks the method by matching argument types at runtime, so a mismatch would not fail the build. It would fail only when a list with new, changed or deleted items is saved. So I am changing all three parameters to Csla.Data.ConnectionManager<Devart.Data.SqlServer.SqlConnection>.

I keep the type fully qualified and do not rely on the imports. The file already imports Csla.Data, and I am adding a using for Beldelin.PromotionalOffice.DataLayer. If the data layer still defines its own ConnectionManager, a bare name would be ambiguous. The method bodies should not need to change as long as they only use members the CSLA manager also has, such as Connection and CreateCommand, but I still need to check that. SpecialPriceList and other children that take the same manager need the same change. A test should save a special price list that adds, edits and removes items in one go and confirm that each row is persisted.